In the guild room edit screen, once the placement button is greyed out and disabled (by Start, or because no furniture was selected), it never comes back. After a piece of furniture is picked, the button should look active again and accept clicks, so the user can place it.

When select_furniture is null, this method turns m_placement_button_label gray and sets isEnabled to false on the UIButton of the label's parent. Start does the same. Nothing in this class sets them back, as the existing comment admits. The method then calls m_scroll_panel.FirstBarClick() to select the first bar. That probably sets select_furniture through a click handler, but the button stays disabled, so placing is impossible.

The fix is to check select_furniture again right after FirstBarClick. If a piece is now picked, the label turns white and isEnabled becomes true. Putting it after the click, and not inside the null guard, keeps it tied to the actual result: if the list is empty and nothing gets picked, the button stays disabled. I also need to update the guard comment. The click handler that sets select_furniture still needs a look, to confirm it runs synchronously within FirstBarClick. A test should cover both paths: the button is enabled when the list has items, and stays disabled when it is empty.